The CRM search breaks when the keywords box is missing or empty. Input with repeated or trailing spaces or commas also produces blank search terms. The search should handle a null keyword value without failing and should ignore empty terms between separators.

Right now the search handler reads strKeyWords from the control matching "ebKeywords" with an `as string` cast. It then calls Replace on it straight away to turn quotes and backslashes into "%". If the control isn't found or its value isn't a string, that call throws a null reference before the later null/empty guard gets a chance to run. I'll make the Replace conditional on the value being non-null, so the existing guard decides what happens next.

Further down, the keywords are split on space and comma with a limit of 1000. Input like "foo,  bar" or a trailing comma yields empty elements, and each of those probably turns into a blank term in the query. I'll pass StringSplitOptions.RemoveEmptyEntries to drop them. That can leave an empty array, for example when only a type is chosen and the keywords are empty, or the input is nothing but separators. The code after the split probably expects at least one element, so in that case I'll fall back to a single empty string, which keeps the earlier behaviour for blank input.

A test should cover:
- a null keyword value with a type selected
- input made only of separators
- mixed spaces and commas, checking that only the real terms reach the ALL/ANY handling
- quotes and backslashes in the input, to confirm they are still replaced with "%"